The task controllers do not compile against the current task enums. References such as `TaskType.EventTask` and `ActionCoEmployeeType.ActionReceiver` use member names that no longer match the model. The controllers need to use the current enum names so the web project builds, while loading event tasks and task co-workers exactly as before.

In this controller, one action loads the user's unfinished event tasks only when `tasktype` equals `TaskType.EventTask`. For any other type, including null, the list stays empty. Another action gathers executor, receiver, interunit, fee and co-task nodes, and it asks for receivers with `ActionCoEmployeeType.ActionReceiver`. Those member names no longer line up with the enums. The sibling controllers are being moved to `TaskType.Day`/`Month`/`Year`/`Quarter` and to `ActionCoEmployeeType.Exector`/`Receiver`. So the right fix is to rename the references here to `TaskType.Event` and `ActionCoEmployeeType.Receiver`. Adding aliases in the enums would be the wrong fix, because it would keep two spellings alive.

The `Exector` reference in this file already matches and stays as it is. The behaviour must not shift. The null check and the "only event type" condition stay exactly as written, and receivers are still fetched per `taskTypeId`. The other files need the same renames, and I should probably also search the views for any old names. A test should pin down two things: an event type yields the unfinished event list while other types and null yield an empty list, and receiver nodes come back for a given task.